In the story gacha, the single-draw button should show the image the server lists for it ("buttonStory"), but the test does not check this today. I want the story-gacha test to confirm that image is fetched, so a missing or broken draw button is caught, not just the banners.

The test StoryGachaShowsItsBannersAndRefusesADrawItCannotAfford opens the scenario tab, waits, taps m_SingleGachaButton, and then checks two things. It asserts that the story banners for lottery 3 (1.png and chapter.png) are fetched with 200. It also checks that a 60-cookie draw is refused when 50 are held. Nothing checks that the single-draw button gets its server-listed image. The game probably now builds that button as a loaded image, and the tappable object is probably named m_SingleGachaLoadButton. That name needs checking against the scene code, because the test taps by name.

So I retarget the tap to m_SingleGachaLoadButton. I add an assertion for "GET /img/gacha/button/story-single.png 200", placed before the banner checks, with a comment tying it to "buttonStory". The refusal check stays the same. If the tap name is wrong, the refusal assertions should fail too, which tells me the button and its image really are one object.